When a pooled object is scheduled for auto-recycling and is then recycled by hand, the pending timer still fires later. If the object has been taken from the pool again by then, that stale timer recycles it while it is in use. Hand recycling should cancel the pending auto-recycle, so a re-taken object stays active.

In MultipleObjectsPoolBase, AutoRecycleObj probably starts a delayed recycle that is tied to the object, not to the particular time the object was lent out. RecycleObj returns the object at once, and GetPoolGameObj hands the same instance out again. The old timer does not know any of this. When the delay runs out it recycles whatever the object is now, so a coin that is active a second time vanishes. One fix would be a guard in the timer callback that checks whether the object is still active. That guard is not enough, because the re-taken object is active too. The pending recycle has to be cancelled, or marked stale, whenever the object is recycled by hand. A per-object generation or lease works equally well.

I still need to check other recycle paths, such as recycling everything or destroying the pool, so they clear pending timers the same way. The test should auto-recycle with 0.5 seconds, recycle by hand at 0.2, re-take the object and assert it is the same instance. It should then advance time past the original deadline and assert that the coin is the only active object.